Opening a department from the departments screen does not reliably show that department's own items in the menu screen, because the screen only learns which group was picked from shared app state. Tapping a department should open the menu listing exactly that department's items, however the user got there.

Today both tap handlers in this fragment set Core.Helpers.Helper.LastSelectedGroup to _group, show the progress bar and start MenuActivity with an empty Intent. The comment says MenuActivity takes the group from that static field. Shared static state like this can be stale, or overwritten by another path, by the time MenuActivity reads it. That probably explains why a department can end up showing something other than its own items. I will hand the group over in the intent itself, as JSON under an "Items" extra, serialized with Newtonsoft.Json. This ties the data to the launch, and it also survives the activity being recreated, which a static field does not.

I am keeping the static assignment, because other code probably still reads LastSelectedGroup. I still need to check that. Both handlers need the extra. MenuActivity must be changed to deserialize "Items" into the same group type. I also need to check that the group serializes without reference loops and stays small enough to fit in an intent. The test should tap one department and assert that MenuActivity shows exactly 3 ItemList rows, including "Cheddar Cheese 8 oz block".